Presentation modes go by different names across the code, so menus and the lists of valid modes disagree. Impression can't be chosen for a Full impression project, and a saved hybrid project loses its jaw mode when reopened. Every place should use one set of names so a chosen or saved mode is recognised everywhere.

This check returns true only when the jaw a measurement belongs to, lower or upper, has its PresentationMode set to the multi-die presentation. A measurement in neither jaw gives false. The code compares against PresentationType.Multidie. Elsewhere the same modes appear under other names: HYBRID, ScanPresentationTypeHybrid and ABT_COMPLETEARCH_WITHONLINESCAN all stand for the hybrid mode, and the options screen uses MultiModel and QuadModel. Because the names drift apart, lists and menus stop matching. I am moving the whole project to one naming: EveryTooth, Every2ndTooth, MultiDie, MultiDiePlus, CompleteJaw, CompleteJawFast, HybridScan and Impression.

Here I only compare against MultiDie. The logic, the jaw tests and the neither-jaw case stay the same. I still need to check that no other file keeps an old name. A test should confirm that a lower-jaw measurement is true when only the lower jaw is MultiDie, that the same holds for the upper jaw, and that a jaw in MultiDiePlus or another mode gives false.